The jpos printer-control invoker bindings do not build cleanly. IPOSPrinterControl15Invoker, like its siblings for 16 and 113, declares its callback delegate fields, its method-ID fields and its Register attribute in more than one part of the same partial class, so the compiler sees duplicate definitions. Where IDs are declared, some are static and some are per instance. Each invoker should declare these members exactly once and follow one caching convention, so the bindings compile and Java calls still reach the right managed members. Doc comments that describe the caching must stay accurate.

IPOSPrinterControl15Invoker is partial. In this part it carries its own Register ("jpos/POSPrinterControl15", DoNotGenerateAcw=true) attribute. Next to each n_ callback it declares a static Delegate cb_ field, and next to each wrapping property or method it declares a static IntPtr id_ field. The bodies use those names throughout. The handler getters test cb_ for null. The properties and methods compare id_ with IntPtr.Zero before they look the ID up against class_ref and call through JNIEnv on Handle. Those bodies are correct and I keep them as they are.

The trouble is where the names are declared. The same cb_ and id_ names, and probably the same Register attribute, are declared again in another part of this partial class. That gives duplicate-member and duplicate-attribute errors. The sibling invokers for 16 and 113 have the same problem. I want each name declared in exactly one place per class. Since the other part is probably the shared home for these declarations, I remove them from this part and leave the method bodies alone. Before I finish I still need to confirm that every name I drop really is declared there, including the listener, insertion, removal, clearImage, clearOutput, clearScreen, cutPaper and displayImage ones.

I considered the reverse, keeping the fields here and deleting them from the other part. That would split the declarations across files again and leave the sibling invokers inconsistent. In the 16 invoker the ID fields are already instance fields, and it notes that IDs are looked up once per instance. So I match that, and I do not pick a separate convention for 15.

One member does not fit. id_getSlpLineWidth is used by the SlpLineWidth getter, and I keep it in this part but drop its static modifier so it is an instance field like the others. This is probably because the other part does not declare it. I need to check that, because if it does, keeping it here is another duplicate. An instance field is safe for the getter: it starts at IntPtr.Zero for every invoker object, so each instance resolves the ID on its first read and then reuses it. That costs one extra GetMethodID per invoker object instead of one per process, which is small. The race on a first call stays harmless, because two threads store the same ID.

Comments also have to stay true. The summary I am deleting in this file says the IDs are kept for the rest of the process, which will no longer hold. In the 113 invoker the getter comment says the ID is cached in a static field, so it should say just "a field". The 15 summary above SlpLineWidth says nothing about static caching, so it can stay. For the Register attribute, I still need to confirm that the remaining declaration carries the same Java name and DoNotGenerateAcw setting. Losing it entirely would break the mapping from the invoker to its Java interface.

For testing, the first check is that the bindings project compiles with no duplicate-definition errors for any of the invokers. Beyond that, a test should call a getter such as SlpLineWidth or SlpLineChars on two separate invoker instances and get correct values from each. That pins down the per-instance ID caching. It should also call a setter such as SlpLineChars with an int and read the value back, and call AddDirectIOListener to confirm the argument is marshalled correctly. Finally, it should confirm that a Java-side call through a registered n_ callback still reaches the managed implementation, which shows the cb_ delegates still resolve after being moved.